The scene bootstrap that builds the game objects leaves some audio pieces unset. The sound handler gets its countdown clips but has no gallop or idle sound templates, so horse sounds during a race cannot be spawned. No start gates are created either, so the gate animation and its opening sound never run. The bootstrap should give the sound handler working gallop and idle sound templates and should create left and right start gates, with exactly one of them playing the gate sound.

At present the bootstrap creates a "GameBGSound" object with an AudioSource and adds a SoundHandler whose only setup is `_CountDown`, assigned through the generic reflective `Set` helper. `_GaloopPrefab` and `_IdleSoundPrefab` are never filled, so anything that instantiates them per horse probably gets null. I will keep the SoundHandler in a local variable and assign fields directly, the same way `lBets` is configured further up. For the templates I will add a small helper. It creates a named object, gives it an AudioSource and a GllopSoundManager, and runs it through `Player.MakePrefab` the way other templates are handled. It returns the Transform, because those fields appear to be Transform-typed. I still need to check that GllopSoundManager works when instantiated without extra fields set.

The start gates are missing completely. After the per-horse path loop I will loop over the Left and Right values of `StartGateAnimation.GateType`. Each gets an object named "StartGate" plus the side, a StartGateAnimation initialised through `Defaults`, and its `_GateType` set. Only the left gate sets `_GameStartGateSound`, so the sound plays once and not twice. A test should check several things: both sound prefab fields are non-null and carry an AudioSource and a GllopSoundManager, `_CountDown` still has three slots, exactly two gates exist with the correct types, and exactly one gate has the sound flag set.